Grid columns can't easily be generated per item: when a grid shows one column for each object in a collection, each column's getter and setter has to capture that object by hand. Also, button-style click actions only exist on unbound columns. They should work for any grid column, alongside per-cell hover notes.

Right now UnboundGridColumn carries its own ButtonAction property, separate from OnClick. The base column's HandlesClick always returns false and Click does nothing, so only the unbound subclass has the idea of a button action. I'm moving ButtonAction into the base column, where HandlesClick becomes true whenever it is set and Click invokes it with the row's object. That means the unbound column must drop its own copy, or it would hide the base one. I'm also adding NoteText there for hover notes. Other places that read or override HandlesClick and Click probably need a look.

For columns made per object, I'm adding an UnboundGridColumn constructor that takes a two-argument get function and a three-argument set function plus a colData object. It chains to the existing constructor through closures, so nothing else changes. A null setValue must stay null so that AllowEditing stays false. Tests should check that both functions receive colData, and that passing a null setter leaves the column read-only.